The comments in the block code describe the board upside down. They say rows increase downward and row 0 is at the top. In the game as displayed, row 0 sits at the bottom and rows count upward. Every note that depends on this is therefore wrong: which neighbouring cell shape index 0 or 2 refers to, where a 2x2 effect is shifted, and which cell a 1x2 gains when it becomes a 1x3. I want these notes to describe the real on-screen orientation, so that nobody misreads the placement arithmetic when changing it. Behaviour must stay exactly the same.

The arithmetic in this file is consistent and needs no change. GetCenterPos computes x as (col - 3.5) * GRID_SZ and y as (7.5 - row) * GRID_SZ, so col 0, row 0 gives (-227.5, 487.5). The shape-offset helper adds (c - 1) cells to x and subtracts (r - 1) cells from y. The 2x2 outline moves x up by half a cell and y down by half a cell. What is wrong is the direction words in the comments. They assume larger local y is higher on screen, which would put row 0 at the top. The board is meant to be read with row 0 at the bottom. In this local space a smaller y is therefore further up the screen. The view probably maps positive local y downward, and I still need to check that against the camera and drawing setup before relying on it.

Once row 0 is at the bottom, each comment flips. Rows increase upward. Shape index 0 is one cell left or down, and index 2 is one cell right or up. The 2x2 effect moves half a cell right and up to reach the middle of the four cells. When a 1x2 grows into a 1x3, the extra cell at row-1 is below it, not above it. The worked example (-227.5, 487.5) stays as it is, because the numbers were never wrong. In PlayDestroyEffectBuster the "above and below" phrasing is symmetric and still holds. There I only tighten "outer cells" to "outer ends", because the effects land 1.5 cells from the centre, not on cell centres. I will not touch any code, since changing signs would move every sprite and effect.

The drawing code and the L-shape diagrams elsewhere describe the same geometry, so they need the same flip to stay consistent with this file. A test would pin GetCenterPos at col 0, row 0 to (-227.5, 487.5). It would also check that the 1x3 conversion occupies row-1 after RemoveShapeFromGrid and CreateShape, so the occupancy the comments describe stays fixed.